The test harness's text dump of what is on screen misses several visible UI panels, such as the continue prompt, ad banner, help and scroll views. It also lists tween helper objects as if they were shown screens. Tests and readers of the dump need an accurate picture of which panels are actually up.

Today the dump walks the active objects. For each one it prints "text name: label" when there is a non-empty Text component. Otherwise it prints "shown name" only if the name contains "GUI" or "Screen" or is exactly "Menu UI". That rule is too loose and too narrow at once. "GUI" matches any object with those letters in its name, including companion objects whose names end in " tween". Those are animation drivers, not panels. Meanwhile panels named with Continue, AdBanner, HelpObj or Scroll never show up.

I'll move the decision into a small helper that checks a fixed list of name fragments: GUIObj, Screen, Continue, AdBanner, Menu UI, HelpObj and Scroll. A name matches if it contains one of them and does not end in " tween". Narrowing "GUI" to "GUIObj" keeps objects like CanvasGUIObj while dropping stray matches. Keeping it name-based matches the existing approach, and a list is easier to extend than a growing chain of conditions. Objects with label text still take the text branch first. A test should pin down that a "… tween" object is left out and that a Continue panel appears.